The end-to-end test for stopping a capture only checks that the COMTRADE files written to disk have the right channels, headers and sample rows. It never checks that the application's own COMTRADE viewer can open what it wrote. A record can look correct line by line and still fail to load, or load with wrong channels, a wrong start time or wrong scaling. The test should go on to open the recorded file in the built-in viewer and confirm that the user sees the chosen channels with the expected values and start time.

Today the Stop test runs a capture through the main window, stops it, and reads the resulting .cfg and .dat files as text. It checks that the second channel line starts with the VA.Vol channel name and its 0.01 scaling, that line seven holds "4000, 800", and that data row 21 is "21,5000,1000,10000". That proves the writer's format. It does not prove the reader agrees with it, and the viewer under the COMTRADE tab is the part users actually work with.

I want to extend this same test rather than write a second one. The capture setup is expensive and already produces exactly the file I need. I am renaming it to Stop_WritesComtradeOfTheChosenChannelsThatTheViewerOpens so the name says the file must open in the viewer. The test drives the UI the way a user would. It selects tbgComtrade on tbcAdvMain, then selects tabPageComtradeViewr in the COMTRADE form's mainTab. It takes the embedded Comtrade.frmMain from _frmComtradeMain and waits until that form is visible, because it may appear asynchronously. Then it types the record's folder into txtBoxPath and presses Return.

The existing Click helper only invokes handlers with a null sender and EventArgs.Empty, which doesn't fit a KeyDown handler that needs a KeyEventArgs. I am splitting out a general Call(form, handler, params object[] args) that does the reflection invoke, and making Click a thin wrapper over it. The other option was a second reflection line written inline, but that would repeat the binding flags in two places.

The assertions follow what a user sees. The file grid datGrdViewFiles should list exactly one entry, the record's base name, in column 1. The signal list dataGridView_List should show the two channel names in column 3, in writer order. I tick column 0 on every row, add the channels, and press show-graph. The graph control ends up inside the selected page of tabControlMain, possibly after a delay. So I wait until a frmGrphicalView appears there whose m_analogChnls contains two channels starting with "MU01", each with yValues.Count equal to Frames. The prefix filter is there because the viewer may hold other channels of its own. If the wait fails I report the Boxes messages, since a message box from the viewer is the likeliest cause.

The values check is the rounded maximum of GetCalcYVal per channel, giving 1.0 and 100.0. That pins the per-channel scaling the reader applies, not only the raw integers. I round to three decimals to tolerate floating-point noise. For time, every StartTime should end with the capture's first-sample time. That is the Unix epoch plus 1700000000 seconds, converted to local time and formatted HH:mm:ss.ffffff. The conversion to local time is there because the viewer probably displays local time. Checking only the suffix keeps the date format out of the assertion.

Some names here are spelled oddly, such as tabPageComtradeViewr and ChanelID. I use them exactly as they stand, because reflection lookups fail on any mismatch. I also need to confirm that the test file already imports System.Linq, System.IO and Windows Forms, and has a Field helper that reaches private fields on the embedded forms.